The browser-side Confirm test in the MessagePullBrowser tests is doing two jobs. It checks that the request reaches the device at the right function version with the right session and body, and that an answered Confirm brings its Item back. It also checks that a refused Confirm comes back as an error in the status. The round trip is now covered for 020's pull library in a separate versions test. Keeping that coverage here as well means two places to maintain. This test should cover only the refusal path at 3_5 and 3_6, so each test has a single clear purpose.

The theory `Confirm_GoesToTheDeviceAtTheVersion_AndItsAnswerComesBack` runs over four cases: versions 3_5 and 3_6, each with ResultInfo "1" and "2". The device callback stores the incoming `DevReqCallbackArg` in `seen`. It answers with an `AppResExtConfirm` whose ResultInfo is the parameter, plus ErrorInfo code 3 with description "busy" and Item "done". The test then asserts many things about `seen`: ApplicationType 9, Major 3, Minor taken from the version string, session ID "S-1", and that the body contains "print". It then branches on resultInfo. For "1" it reads `confirmed.Item`. For anything else it inspects `status.ErrorInfoList.StatusErrorInfo[0]`.

The request-shape and success checks now live in the versions test, which drives 020's `MainControlManager.Confirm` against a `DevReqManager` device on loopback and expects TotalStatus "1" back. Keeping a second copy of the same assertions here would double the maintenance. It would also leave this test with an if/else, so each case only exercises half of the test body. What this file can still usefully pin down, and what the versions test does not cover, is the refused answer. When the device says ResultInfo "2", the status must carry the error the device sent.

So I am narrowing the theory to a single `version` parameter with 3_5 and 3_6 and renaming it `Confirm_RefusedByTheDevice_ReturnsItsErrorInTheStatus`. The device always answers ResultInfo 2 with the "busy" ErrorInfo. I am dropping `seen` and its assertions, along with the copy-back of `args[1]` into `confirmed`, since nothing reads the confirmed output any more. I am also dropping the comment about 020's Sequence.Confirm. I will add a short comment pointing readers to MessagePullBrowserVersionsTests for the answered path, so the removed coverage is easy to find.

The request still has to be built the same way, so that what is under test is only the response handling. The FunctionVersion still comes from `manager.DeviceCommunicationSetting.FunctionVersionSetting.FunctionVersion`, and the session is created as before. The invocation still goes through reflection on `AppReqExtConfirm` with the args array, because the ref parameter requires it. The response keeps its `<Item>done</Item>`. That is harmless, and it checks that an Item present in a refused reply does not confuse the error mapping. Whether that Item ends up in the confirmed output is no longer asserted.

The remaining assertions are the core of the test. TotalStatus must be "2". The first StatusErrorInfo must have ProcessName "AppReqExtConfirm" and StatusID "1". Its `Result.ErrorInfo.Description` must be "busy". These assertions are the same as the old else-branch, so the refusal behaviour stays under test at both versions. Nothing else in this file should need to change: `Manager`, `New` and `FreePort` are used as before.